The test helpers copy the same returning-player setup in more than one place: store a PlayFab custom ID in PlayerPrefs, log in with it, mark the account as having done the tutorial, then wait a few frames. The game-scene helper and the boot test each carry their own copy. There should be one shared way to set this up for any ID, so the copies cannot drift apart.

Today JoinMatch in GameScene sets PlayerPrefs "PlayFabCustomID" to "player". It then calls PlayFabClientAPI.LoginWithCustomID with CreateAccount on, and on login runs UpdateUserData to set "DoneTutorial" to "true". It then runs Engine.Frames(3) so the calls settle before booting. BootTests' APlayerWhoHasDoneTheTutorialGoesToTheMainMenu does the same thing with "returning-player", which is the only reason that file imports PlayFab, PlayFab.ClientModels and System.Collections.Generic.

I'll add a public static method on GameScene that takes the custom ID and does exactly those steps, including the three-frame wait. The ID stays a parameter because the two callers use different IDs. Each caller's prior state probably matters, so I won't unify the ID. JoinMatch calls the method with "player". The boot test calls it with "returning-player" and drops those three imports. GameScene is the natural home because it already builds shared scenes for other test classes. A base-class method on SceneTest would tie the setup to inheritance. The behaviour must stay the same: the existing boot test still going to the main menu, and matches still joining, is what confirms the move changed nothing.